Save-migration fixes in GameManager fire for the wrong saves. The version checks compare the minor and patch numbers independently, so a save from an earlier minor version with a high patch number (e.g. x.9.12) skips fixes it needs. Malformed or short version strings also throw. Each fix should apply exactly to saves whose version is at or below the stated one.

Right now each migration block tests `int.Parse(version[1]) <= 10 && int.Parse(version[2]) <= N`. That treats minor and patch as separate bounds rather than as an ordered pair. A save at minor 9 with patch 9 fails the `<= 8` test and misses the tempered research fix, even though it is clearly older than 10.8. Saves at minor 10 work only because the patch test happens to be the one that matters there. Beyond that, `int.Parse` throws if the version has fewer than three parts or a non-numeric part, which would break loading.

I'll add one private static helper that compares lexicographically: minor less than the target, or equal minor with patch at or below the target. I'll use it for the 10.8, 10.7 and 10.6 checks. This beats patching each condition inline with an `||`, because three copies of the same logic would drift. The helper uses `TryParse`. If the minor part is missing or unparseable it returns false, so the fix is skipped rather than the load crashing. A missing patch counts as 0, and a present but non-numeric patch returns false. The major number (`version[0]`) isn't considered, same as before, and the other conditions in this method probably deserve a look for the same pattern. Tests should cover:
- 9.12 against 10.8 (true)
- 10.8 and 10.9 (true, false)
- 11.0 (false)
- a two-part string (patch treated as 0)
- a garbage part (false, no exception)